A comment describing the one-hour chest test, where a diamond for each started ten minutes left opens it at once, sits above the unrelated new-player guide chest test. It should sit with the test it describes so readers aren't misled.

In ChestTests, the comment "A one-hour chest; a diamond for each started ten minutes left opens it at once." sits directly on top of the comment block for the new-player guide chest test. That block talks about the ten-second unlock on Updater's time, the focus reminder, and the once-a-second slot tick with the blinking "Tap to unlock". So the stray line reads as if it were part of that description. It really belongs to OpeningAtOnceCostsADiamondForEachStartedTenMinutesLeftAndNeedsThatMany, which comes further down after the helper that builds an unlocking Silver ChestPos.

I'm moving the line so it sits right above that test's [Fact] attribute. That matches how the other tests carry their descriptions. I'm not rewording it, because the test name already says the same thing. No behaviour changes and no test assertions need to change. No other files change alongside this one.